The scene builder has three separate helpers that all build a menu button the same way: an Image plus a Button with a "label" caption as child 0. They live in different parts of the GameScene builder under different names. The shop tab buttons skip the helpers entirely and are built inline with no Image, so they look and behave unlike every other button. I want one shared way of building a captioned button that every panel uses, so the buttons stay consistent and any future change to buttons happens in one place.

Right now MenuButton, ServiceButton and ScoringButton have identical bodies. Each calls Ui with typeof(Image) and typeof(Button), adds a Label named "label" under it and returns the object. MenuButton sits beside the menu builders, ServiceButton beside the Facebook and tournament code, and ScoringButton beside the score bar and match summary. The one true difference is the shop loop. It builds each tab button with Ui and only typeof(Button), then attaches the label directly, so those buttons have no Image. That gives them no graphic to draw and nothing for the Button to tint.

GameScene is a partial class, so I keep one helper and move it into the shared file next to Prefab. That makes it visibly common rather than owned by the menu code. I keep the name MenuButton and its doc comment, delete ServiceButton and ScoringButton, and change every caller to MenuButton. The callers are the Facebook login, the tournament, fixture and match-fee buttons, the unlock confirmation, and the scoring and summary panels. I also route the shop loop through MenuButton. I considered keeping one helper per panel under a common body, but the copies have already drifted, as the shop loop shows, so one function is the better fix.

The shop buttons now gain an Image, which is an intended change. Their names and child-0 caption stay the same, so code that finds the label by index should still work. Assignments like tm.playBtn and sb.backBtn keep getting a GameObject. A test should check that every built button carries both Image and Button and has a child 0 named "label" with the expected text, including the shop buttons such as "free_coins_btn".